Single-scan measurements get their dental arch jaw type in several inconsistent ways. One factory marks the arch as a Single jaw, another uses ADDITIONAL, and the SingleScanMeasurement class uses NoJaw. Every single-scan measurement should carry the same "no jaw" arch value. That way, code that checks the jaw type treats them all alike, and the doc comment stays accurate.

Today CreateSingleScanMeasurement builds a Measurement whose name and title are the same string and sets DentalArch to new DentalArch(JawType.Single). Its summary says the arch is a Single jaw. A single scan has no jaw of its own, and the other places that create single scans disagree on the value: one uses JawType.ADDITIONAL, the SingleScanMeasurement constructor uses JawType.NoJaw. Anything that branches on the jaw type can therefore treat the same kind of measurement differently depending on which path created it.

The jaw enum is moving to shorter names. BothJaw becomes Both, and the no-jaw value becomes None. So I set this factory to JawType.None and update the summary to say the arch has no jaw and no teeth marked. MeasurementCategory stays SingleScan. Other JawType.Single or NoJaw uses elsewhere in the project still need a look. A test should pin down that every single-scan creation path yields a DentalArch with JawType.None.